The enum members for graphic object kinds and point symbols were renamed elsewhere: the redundant `GraphicObject` prefix was dropped, and `Rhomb` became `Diamond`. The drawing code in the ScrollOffsetBinding view still uses the old names and no longer compiles. It needs to use the new names, with rendering unchanged.

The rendering loop switches on `item.ObjType` and checks `GraphicObjectType.GraphicObjectLine`, `GraphicObjectPoint` and `GraphicObjectText`. For points, a nested switch on the symbol type draws a `Polygon` when the symbol is `SymbolType.Rhomb`. The enums now use `Line`, `Point`, `Text` and `Diamond`, so those case labels no longer resolve. I am only replacing each label with its new name. Each branch body stays as it is: the `DisplayLine`/`DisplayPoint`/`DisplayText` guards, the casts to `GraphLine`, `GraphPoint` and `GraphText`, and the diamond geometry and tooltip. I am leaving the local variable `rhomb` alone. It is harmless and outside what the rename requires.

I should search the rest of the project for any other use of the old member names, and for places that persist or parse the enum by name, such as serialized settings or XAML bindings. Old string values would silently fail to match there. A test should check that each object type, including a diamond point, still produces the same shapes as before.